On machines with a regional setting whose decimal separator is a comma, the generated configuration file writes sample rates and the time multiplier with commas. These values sit in comma-separated lines, so readers misparse the file. Numeric fields must be written the same way whatever the culture.

Right now the config builder formats each sampleRates entry and timeMultiplication with plain ToString(). That uses the current thread culture. With a culture like German, a rate of 1234.5 comes out as "1234,5". The line's own separator is also a comma, so the field splits and every parser downstream reads the wrong column count. The channel lines already format multiplier, offset and primaryFactor with CultureInfo.InvariantCulture.NumberFormat, and timeSkew is being brought into line in the other file. So invariant formatting is the established convention and I follow it rather than, say, forcing the thread culture globally.

The sampleRates elements are probably boxed in an untyped collection, so I can't call a typed ToString overload on them. Convert.ToString(object, CultureInfo.InvariantCulture) handles that. timeMultiplication can take the NumberFormat directly. endSamples and Samples.Count look integral, so they probably don't need it. minValue and maxValue elsewhere are worth a look. A test should build the file under a comma-decimal culture and check that each rate line has exactly two fields with a dot as the decimal separator.